The features-and-parameters data object model doesn't do several things an add-in page relies on. Writing values to a template, or saving a template under a new name, silently does nothing. Refreshing a module with "read from ECM" doesn't bring the parameters' current ECM values back into the model. Committing an edited system ID or dataplate value isn't reliably written to the ECM. Pages that edit templates or dataplates therefore lose the user's edits or show stale values. These paths should work, and they should be covered by tests against a simulated ECM and a sample template.

Right now both `PerformWriteToTemplate` and `PerformWriteToTemplateOnSaveAs` in the model have empty bodies, so a template-backed model accepts edits and throws them away. `RefreshModule` only calls the module's own `RefreshModule(readFromECM)` and never asks the module's parameters to re-read. So after the ECM value changes, a parameter element still holds the value it got at population time. `CommitSystemIdDataplate` also needs to gather the parameters whose desired value changed, write them, and read them back. As far as I can tell, it doesn't do that yet.

For the template path, I'll extract the compressed template through the pre-GTIS45 utilities and load it as XML with no resolver. Then I set the `V` attribute on every `Parameter` whose `ID` matches a key. I also set it on every other element whose `EnableId` matches, which covers the features and sub-features a parameter enables. The values are written with the invariant culture, and the result is saved and recompressed. On save-as, the new name is combined with the current template's directory; a rooted name passes through `Path.Combine` unchanged. `m_templateFilePath` is then updated so later writes go to the copy. `PerformWriteToTemplateOnSaveAs` simply delegates with an empty dictionary, rather than duplicating the load and save logic. Editing the extracted XML directly keeps the model from depending on the kernel's template service. The tests then use that service only to print and check the result.

For refresh, I keep the existing module refresh and then call `RefreshElement(false, readFromECM)` on each of the module's parameters. That way the flag decides whether the value comes from the ECM or stays cached.

The tests go into the existing test class. A shared helper starts a simulated ECM, creates a kernel, connects, and builds the model from a `HostKernel` and the connection id. It populates all features, runs the job, and stops the device in a `finally`. Each test should pin down one behaviour:

- **Write to the ECM:** `PerformWrite` of "750" to id 1179651 (0x00120003) returns no failures, lands on the device, and consumes the dictionary. A value the ECM refuses, "5000", is reported back by its id.
- **Refresh:** after the device's value is set to "650", a refresh without reading from the ECM leaves the element at "700", and a refresh with reading gives "650".
- **System ID commit:** setting `DesiredValue` "1234" on parameter 3352 and committing puts it on the device and into the element's `Value`.
- **Template:** copy and compress `SampleTemplate.xml` into a temp file, write a parameter value and an enabling value "On", then save as `Copy.tmpl`. Loading the copy's printing transform should show Value 750 on the parameter and "On" on sub-feature 2. That proves both the `EnableId` path and that the save-as carried the earlier edit.

Edge cases to keep in mind: keys absent from the template are simply ignored, and an empty dictionary is a plain re-save. Printing from the copy rather than the original catches a save-as that fails to move the path.